In the in-game team PVE panel, teammates with equal totalScore compare as "first goes before second" in both orders. That inconsistent answer can upset the sort and make the order of tied teammates unreliable. Equal scores should compare as equal.

CompareTeammateScoreFunc looks up both teammates and puts missing ones last. For two found teammates, the branch just before the final checks returns 1, probably when a's score is lower. After that, the code returns −1 when a's score is >= b's, and the fallthrough also returns −1. So for a tie, Compare(a,b) and Compare(b,a) both return −1. A sort routine relies on antisymmetry, so a tie can give an unstable or jittery order, and some sort implementations may reject an inconsistent comparer. The fix is to make the strict case (>) return −1 and to return 0 for equal scores. The doc comment needs the same update.

The case where both teammates are missing still returns −1 in either order. That part is not touched here and probably deserves its own look. A test should check that two teammates with equal scores compare to 0 both ways, and that a higher score gives −1 and a lower score gives 1.